RequestConfigImport takes ownership of the FileStream the caller passes in, but today it closes that stream only on the successful path. When the server group is unknown, the object ID is unknown, or the object is not an NVR, the method returns with the stream still open. If the read throws, the stream is also left open. Callers cannot tell which case occurred, so file handles leak. The method should close the stream on every path.

Right now the method looks up the ServerGroup by serverGroupID and resolves the object with GetObject. It returns early if the object is null or if its type byte, cast to VNPE_DEVICE_TYPE, is not VNP_OTYPE_NVR. If the group lookup fails, it just falls through. None of those paths touch the stream. Only the happy path reads the whole stream into a buffer sized to _stream.Length and then calls _stream.Close(), and the existing comment tells callers not to use the stream afterwards. So ownership effectively passes to the method, but it is honoured only when everything succeeds. An exception from Read skips the Close as well.

I'll make every exit close the stream. That means an explicit Close before each early return, an else branch for the missing group, and a try/finally around the Read. I considered wrapping the whole body in a using, or one outer try/finally. But _stream is an alias of the same object, and the send through RequestMaster happens after the close. Keeping the close right after the read keeps the handle's lifetime short and matches the current contract, so I'm not moving it later. The method still reads in a single Read call and does not check the returned count. That behaviour stays as it is. Tests should cover each early exit (missing group, null object, non-NVR type) and a stream whose Read throws. In each case the stream should be closed afterwards, and no request should be sent on the early exits.